Saving the system parameters from the main form pops up a "Los parametros se grabaron con exito." confirmation box every time, even when nothing went wrong. The successful save should finish quietly. A dialog should appear only when the save fails, so the user is not interrupted on the normal path.

The parameter-saving block in FormPrincipal writes the configuration, builds the audit record with the "Despues" summary (Empresa, CUIT, TimeOut, Reintentos, BD), and calls fGrabarAuditoria. After that it always shows an information MessageBox announcing success. The Catch branch shows the "No se pudieron grabar los parametros" error. The success box is noise, and it also blocks anything that drives the form, such as a UI test pressing btnGrabarCFGSistema, until someone dismisses it. I am simply dropping that success MessageBox and leaving the Catch message unchanged. I am not turning it into a status label; nothing asks for one, and the fields on the form already show the saved values.

Tests should pin down both paths. On a good save, no message is shown, the values read back through pLeerCFG match what was entered, info.cfg is written, and an audit row exists. A non-numeric TimeOut such as "cinco" should still produce exactly one "No se pudieron grabar" message, leave the cfg row unchanged and write no audit row. The failing path probably depends on the TimeOut conversion throwing before anything is written, which still needs a check.